The comparer that orders points by angle around a center, measured from a reference point, is hard to read. It uses opaque names like num and num2 and a bare literal for a full turn. I'd like it to read clearly without any change in ordering behavior.

The Compare method builds vectors from _center to _refPoint, pt1 and pt2. It takes AngleOnPlaneTo about XYZ.BasisZ for each point. An angle within 1E-06 of a full turn counts as 0.0, so a point on the reference direction sorts first instead of last. It then returns the CompareTo of the two angles. The logic is fine. The problem is the names num and num2 and the literal 6.283185307179586, which hides that this is 2π.

I'll rename the two locals to angle1 and angle2 and write the constant as Math.PI * 2, which is the same double. I'll keep the tolerance, the snapping to zero and the CompareTo exactly as they are. I'm not extracting a helper for the repeated snap, to keep the edit minimal. The sibling files get the same kind of cleanup: inlined flags and descriptive names. A test should confirm the same order for points around the center, including one sitting exactly on the reference direction.